The global highscore panels track their online leaderboard load with two fields whose names say nothing: a boolean `did` and an integer `tryer`. Polling code also uses throwaway locals such as `didar` and `upl`, and one panel has a local `did` that hides the field of the same name. This makes the load flow (request started, entries downloaded, upload finished, rows ready) hard to follow and easy to break. I want these renamed so that what they mean is obvious. Behaviour must not change, and the tests that inspect this state must still pass.

The panel keeps two pieces of state for the Steam leaderboard. The boolean `did` holds whatever `SteamAPICLI.LoadLeaderboard` returned when the panel was built or when the page was refreshed. Draw uses it to decide whether to show the "UNABLE TO LOAD GLOBAL HIGHSCORES" text. The integer `tryer` is a small state machine. At 0, Heartbeat polls `DownloadedLeaderboard`, and when that succeeds it reads the entries and moves to 1. At 1, it waits for `UploadScoreComplete` and then moves to 2. At 2, Draw renders the ten rows. The refresh path puts `tryer` back to 0 and issues a new request with the page offset. The existing doc comment already describes these stages, but the names do not.

The trouble is only in the naming. `did` and `tryer` tell a reader nothing, and the locals `didar` and `upl` exist only to hold a call result for one `if`. In the other highscore panel there is a Heartbeat local `bool did` that shadows the field `did`. That compiles, but anyone reading it has to work out that the local is the download result and not the load-request flag. I plan to call the flag `loadRequested` and the stage counter `loadStage`, since those say what each one records.

I will rename and inline, and leave the logic alone. Turning the stage integer into an enum is an option the code invites, but it would change the field's type. The tests read the field through reflection and cast it to int, so an enum would ripple into them and widen what should be a readability change. Inlining the single-use locals into their `if` conditions removes the shadowing in the other panel and takes away two meaningless names here. No conditions, comparisons or offsets change. The page arithmetic stays as it is: `p` is 1 when `listOffset > 0`, and the range runs from `p + listOffset * 10` to `10 + p + listOffset * 10`.

The comments need the same care as the code. The constructor comment, the field doc comment and the refresh comment in the other panel all mention `did` or `tryer` by name, so they must follow the rename or they will point at names that no longer exist. The other panel has the same pair of fields and the same polling pattern, so it gets the same names. That way the two classes read alike. Code that reaches into these fields by string has to change too. The test helper reads `Field(page, "tryer")`, and reflection lookups fail only at run time, so a build will not catch a missed one. I should search the tests for any other string references to these names.

For edge cases, the stage handling must stay exactly as it is. Rows still appear only after the upload reports complete, even when the upload was already done earlier. A failed request still leaves `loadRequested` false, so the failure message appears. A refresh still resets the stage to 0 before it issues the new request. Because the inlined calls go in the same order and sit inside the same branches, how many times and in what order the Steam functions get polled does not change.

The existing test adds the page, ticks three times, and then checks the stage field equals 2. It also checks the first name matches the user name, the first score is 777, and the second name is empty. It should now look up the new field name and assert the same values. That confirms the rename kept the full download-then-upload path reaching the drawable stage. A check that the old names no longer resolve through reflection would probably be overkill.